The controller job tests and the compare/UAS tests each keep their own copy of the same test helpers: the virtual controller address, the Verify/Execute stage shortcuts, a run-one-action-on-one-device helper, and a success assertion. The copies have already drifted (one takes settings, the other a device). I want one shared copy so the two suites stay consistent and new suites can reuse it.

ControllerJobTests declares the VcAddress constant, the V and E stage aliases, a Run helper and an Ok assertion. CompareUasTests repeats all four plus a shared Default parameters field. The two Run helpers have different signatures. The controller one accepts an optional DeviceInfo and builds default credentials per call. The compare one accepts JobSettings and a static Default. Both call Jobs.Run and take Final for the device's address. Both already use Write from the static ControllerFolder helper without qualifying it, so that helper is probably brought in with a static using. It is the natural home: adding the constants and helpers there makes them visible to both classes with no other edits.

The merged Run has to cover both callers, so it takes an optional device and optional settings, with settings last. That keeps the existing positional calls in ControllerJobTests working. CompareUasTests currently passes settings in the fifth slot, so that call changes to the named argument s. ControllerFolder then needs usings for Xunit and the communication namespace. Both suites should compile and behave as before. Both still need a look, especially whether anything else referenced the removed Default field.